The constructors of the exchange repo plugins spell out fully qualified type names, such as Alnonex.Framework.Api.IContext and ZALRIREN.Framework.ThemeManagement.IThemeManager. This makes the signatures long and noisy. They should use short type names like the rest of the code, with no change in behaviour.

The ExchangePledgAgreeRepoPlugin constructor writes its parameters out in full: Alnonex.Framework.Api.IContext, ZALRIREN.Framework.ThemeManagement.IThemeManager, Alnonex.Framework.Api.ILoggerContext and ZALRIREN.Framework.DataCenter.IDataCenterContext. The field declarations already use plain ILoggerContext, so the Alnonex.Framework.Api namespace is probably imported already. I'll shorten IContext, IThemeManager and ILoggerContext. I'm leaving IDataCenterContext fully qualified here, matching the _dataCenterContext field, because I haven't confirmed that the DataCenter namespace is imported in this file. The derived ExchangeAgreeRepoPlugin gets the same cleanup, including a short IDataCenterContext, so that file probably needs a using for ZALRIREN.Framework.DataCenter.

This is purely cosmetic. Parameter types, order and the base(...) forwarding stay the same, so the constructor resolves to the same overload. The risk is an ambiguous or unresolved name if another imported namespace also defines IContext or IThemeManager. I still need to check the using directives in both files, including whether ZALRIREN.Framework.ThemeManagement is imported. A clean build plus the existing plugin construction path is enough to verify it. No new test is needed.